The local variable holding the last octet of the probed server address in the ping sweep is named `lasttobyteofsvr`. The name reads like a typo and makes the code harder to follow. It should be renamed clearly, with no change in behaviour.

Inside this loop the code computes a candidate last octet above and below `lastbyteofmyip`, offset by `lastbytedistance`. It stores each candidate in `lasttobyteofsvr`, pings it with a 500 timeout, and sets `p`. The stray "to" in the name suggests a different meaning, such as "last two bytes", when the value is only a single last byte. Renaming it to `lastbyteofsvr` matches the existing `lastbyteofmyip` naming.

The bounds stay exactly as they are: the upper branch requires the sum to be below 256, and the lower branch requires the difference to be strictly greater than zero. The comment about never probing .0 still applies. The variable is declared inside this block, so every use is probably local to it. I still need to check the rest of the block for later references so that none are missed. The purely cosmetic rename needs no new test, and existing behaviour checks should still pass.